The health code that builds a character's death reasons and applies lingering ailments no longer compiles. The body-function enumeration has been consolidated into a smaller set, and the old names are gone: Bleeding, BrainDamage, BodyPartDestroyed, VitalPartMissing, SleepForever, Sleepy, SocialDeficiency and Grasp. The squad-perk bonus for melee-mage and ranger strikes has the same problem. Each of these references should point at the consolidated function that means the same thing. Death messages, ailments and perk bonuses must behave as before, and the project needs to build again.

The death-detail switch handles each BodyFunction that contributed to a death. For blood loss and brain damage, a level in DeathDetailLevels above 4 adds a reason and a BloodLoss or BrainDamage ailment with a random amount and recovery rate. For destroyed parts, a level of exactly 0 adds "destroyed vital body parts". A missing vital part always adds that same reason. The sleep and social cases check whether AbilityLevel has dropped to 0 or below. Further down, MeleeMageStrikes and RangerStrikes return 0.25 when a section has Acid or connects directly to a grasping function. All of these case labels and arguments use names the enum no longer has, so none of this compiles.

The enum has collapsed a lot of near-synonyms into single functions, and other files are already being moved onto them. I want each old name mapped the same way the rest of the code maps it. The incapacitation switch already uses Circulation, so Bleeding becomes Circulation. Consciousness checks go to Thought, so BrainDamage becomes Thought. Support goes to Structure, so BodyPartDestroyed becomes Structure. Integrated parts go to InternalOrgan, so VitalPartMissing becomes InternalOrgan. Gripping and Grasp both become Grip. Sleep, Social, Aging and Acid are being added to the enum, which gives SleepForever/Sleepy, SocialDeficiency and the existing Aging and Acid uses a home.

Another option is to keep the old names as extra enum entries or aliases. I don't want that. Having two spellings for one concept is exactly what the consolidation removes. Extra entries would also push Count up and enlarge every per-function table, and DeathDetailLevels and the totals are probably sized that way. A single vocabulary keeps death reasons consistent with the places that record them.

The sleep case changes slightly in shape. It used to be keyed on SleepForever but query AbilityLevel on Sleepy. Now both the label and the query use Sleep, which reads more coherently and keeps the same `<= 0.0f` test. The Structure case keeps its `== 0` comparison and the InternalOrgan case keeps its unconditional reason. One edge case: if both appear for the same death, "destroyed vital body parts" could be added twice. That was already true before and I'm not changing it here. All case labels must stay distinct after the mapping, and Circulation, Thought, Structure, InternalOrgan, Aging, Sleep and Social are.

The switch only works if whatever fills DeathDetailLevels and the list of death details uses the same consolidated keys. That recording code still needs a look. If it still writes some other function for blood loss or brain damage, these cases would silently never fire. The same applies to whatever populates the Grip function on hand sections, which DirectlyConnectsToFunction depends on for the perk bonus.

A test should kill a character through each path: heavy blood loss, heavy brain damage, a destroyed structural part, a lost internal organ, old age, sleep and social deprivation. It should confirm the expected reason strings and ailments. It should also confirm that a section connected directly to a Grip part, or one that has Acid, yields 0.25 for both MeleeMageStrikes and RangerStrikes, while other sections do not.